The test covering two invoices whose rate (4.30) differs from the stored rate for table 007/A/NBP/2026 (4.21) does not check what happens when an invoice in the same batch matches the stored rate. We need coverage that such an invoice is booked against the existing table row, with its conversion factor read correctly, and that no extra rate row is created. Otherwise, a regression in matching a stored rate, or in reading its conversion factor, would pass unnoticed.

The test InvoiceVoucherFile_TwoInvoicesAtARateOtherThanTheirTablesStoredOneShareOneNewRate seeds tslKursyWalut with table 007/A/NBP/2026 for EUR at 4.21 with Przelicznik 1. It then imports FS/9 and FS/10, both at 4.30. The first invoice should store its rate under the prefixed table number _007/A/NBP/2026, and the second should find it there (find 90). The test checks the voucher range FS-1-1 to FS-1-2 and that exactly one prefixed row exists. It never covers the plain path, where the invoice's rate equals the stored one and the existing row is used directly. That path reads the stored row, including its conversion factor.

I will turn the invoice list into pairs of number and rate, and add FS/11 at 4.21m next to the two 4.3m invoices. The rest of each invoice stays the same. The expected summary becomes FS-1-1 to FS-1-3 in one batch. The count of _007/A/NBP/2026 rows stays at 1. I also add an assertion that rows matching LIKE '%007/A/NBP/2026' total 2: the seeded row plus the one prefixed row. That proves FS/11 reused the stored row instead of writing another.

The comment will say the conversion factor should be read the same way the program's other readers of the rate read it, as a decimal. I still need to check that the code path handling a matching stored rate does read Przelicznik as a decimal. If it reads the factor as another type, this test should fail on FS/11 and show it. No production change is planned here, so the test is what pins the behaviour: three vouchers, one shared prefixed rate, and an untouched stored row reused by the matching invoice.